The main form's menu handlers open modal dialogs for print, the sheet index, line, area, point and text styles, orientation, heights, the identifier and the coordinate-system elements, and then simply drop them. A form shown with ShowDialog is hidden, not destroyed, when it closes. Each handle and any GDI resources stay alive until finalization, so they pile up over a long editing session. Every one of these dialogs should release its resources as soon as the user closes it, whether they confirm or cancel.

In this file each menu click handler builds a dialog object and calls ShowDialog. When the result is OK and formViewQQ exists, it refreshes the view, and in the print case it also clears bformViewQQ. After that the local just goes out of scope. WinForms does not dispose a modal form when it closes, so each form's window handle and child controls linger until the garbage collector finalizes them. Opening these dialogs repeatedly therefore leaks handles. This is part of a wider cleanup across the project, where pens, fonts, brushes, images and Graphics objects are also being released.

My fix is to call Dispose on the dialog at the end of each handler, after the OK branch. That way it runs for both OK and Cancel. The affected locals are stampa, unione, ele, are, pun, tes, ori, alt, dlg and eleccs. A using block would be the more idiomatic choice. I keep the existing if/Refresh layout and add one line per handler so the edit stays small and matches how the rest of this cleanup is written. The drawback is that an exception thrown inside ShowDialog or Refresh would skip the Dispose. I accept that here. I still need to check that no handler reads dialog properties after the point where I put Dispose, and that none of these dialogs is held in a field and reused.

A useful test opens each dialog through its handler, dismisses it with both OK and Cancel, and asserts that the form instance reports IsDisposed afterwards.